The HTTP data layer of the Validatore carries avoidable clutter that raises compiler warnings and misleads anyone reading it. In several methods the return value of the proxy provider's GetProxy call is stored in a local that is never used. The helper that builds the SOAP binding names its BasicHttpBinding variable as if it were a WSHttpBinding, and it sets the size limits with a bare literal number. I want this cleaned up so the warnings go away and the code says what it does. Runtime behaviour must not change.

In five places the code opens a `ValidatoreProxyProvider` in a using block, calls `GetProxy` with either `configurazioniModel` or `impostazioniApplicazione`, and assigns the result to a local named `proxy`. As far as these methods go, that local is never read afterwards. The compiler flags it as assigned but unused, and a reader is left wondering whether some later line was meant to use it. The call itself probably matters. It most likely configures the process's default web proxy, which the binding later picks up through `UseDefaultWebProxy = true`. So the call has to stay. Only the assignment goes, and the provider is still disposed at the end of each using block as before.

I'm keeping `GetProxy` as a bare statement and not deleting it, because that would risk changing how outbound requests are routed. I'm also not changing `GetProxy`'s signature to return nothing. Other callers elsewhere may use the returned value, and I'd need to check them first. Keeping this change local to these methods avoids that.

The binding factory near the bottom builds a `BasicHttpBinding` but calls it `wsHttpBinding`. That suggests a different WCF binding type with different security semantics, and it could lead someone to "fix" the wrong thing. I'll rename it to `binding` everywhere it appears: the size settings, the `BypassProxyOnLocal`, `UseDefaultWebProxy` and `AllowCookies` flags, the switch on `ENV_BasicHttpSecurityMode`, the credential types, and the return. The literal 2147483647 used for `MaxReceivedMessageSize`, `MaxBufferPoolSize` and `MaxBufferSize` is exactly `int.MaxValue`. Writing it that way shows the intent, no practical limit, without a reader having to recognise the number. `MaxBufferPoolSize` is a long, and the int converts to it implicitly to the same value. The switch keeps its cases: "None" and "Transport" map to their modes, and anything else leaves the default. Client credential type stays Certificate and proxy credential type stays Windows.

Edge cases are minimal because the change is meant to be purely cosmetic. The one thing to watch is that dropping the local doesn't get the call optimised away. It won't, since method calls with possible side effects are always executed. I should also check that no code later in these methods refers to `proxy`, or the build will fail. The compiler will catch that at once.

For tests, the useful check is the binding factory. It should return a `BasicHttpBinding` whose three size properties equal `int.MaxValue`. `BypassProxyOnLocal` should be false, `UseDefaultWebProxy` true and `AllowCookies` false. The credential types should be Certificate and Windows. The security mode should follow the configured string for "None" and "Transport" and stay at the default otherwise. For the call sites, a test should confirm that `GetProxy` is still invoked once per operation, if the provider can be observed.